Near the end of a date range, the weekly intervals built from a Monday come out too short. With a few days left they stop early, and with zero days left the end lands before the start. The final partial week should run through midnight after the range's last day, so that no days are dropped.

For each week I start at date.Date and span daysToConsiderInWeek days, 5 by default. When dateDiff, the whole days from date to interval.End.Date, is below 5, the code sets the span to dateDiff minus 1. That loses two days. With 3 days left the interval ends 2 days after Monday, although the last day of the range is 3 days after it and the span should reach the midnight after that, 4 days out. With 0 days left the span becomes -1, so the Interval's end comes before its start, which is invalid.

The fix is to use dateDiff plus 1. The last day is then fully included, and the zero-day case gives a one-day interval covering only the Monday. I keep the five-day cap for full weeks unchanged. dateDiff is the difference of two .Date values, so the int cast just turns whole days into an int. A test should check 3 days left giving an end 4 days after Monday, 0 days left giving one day, and exactly 4 days left giving 5 days.